The command-line driver only takes taps, keys, waits, seeds, show, board and quit. There is no way to type a swipe gesture. Screens that respond to swipes, such as paging through the tutorial, therefore can't be exercised by hand. A typed swipe from one point to another is wanted, and the help text should list it.

Today Program reads words from each typed line and switches on the first one. "tap" calls Engine.Tap with two parsed numbers and then runs 0.05 seconds, and "key" parses a KeyCode and runs one frame. Anything unknown prints a help line listing the known commands, and the class summary lists them too. Swipes exist in the engine side: the tutorial tests call Engine.Swipe to move pages back and forth. The console has no way to reach it, so I want a "swipe X1 Y1 X2 Y2" case built like tap.

It passes four Num values to Engine.Swipe and then runs 0.05 seconds so the gesture settles the same way a tap does. Like tap, it does not check the word count. A short line probably throws inside the loop, and how that is handled still needs a look. Both the help text and the summary comment must gain the new command. The tests should pin that a right swipe goes back a tutorial page and a left swipe goes forward.